The styled connection-progress window does not appear consistently. Every place in the client that opens a server socket decides whether to show the styled progress window by checking the current theme, but the check compares against a different theme depending on where the socket is opened. This file compares against T3SafeTech, and other connection paths use STStyle, SoloTemptation, Metro or STlight. Within one session, some requests show the styled window and others show the plain one. The styled progress window should appear exactly when the dark theme is active, on every connection path.

In this file, each method that builds an IPSocketClass follows the same steps. It sets the Timeout, sets ShowProgressWnd to true, then sets STStyleProgress to the result of VigilThemeManager.CurrentTheme == VigilTheme.T3SafeTech before handing the socket to NetworkHelper.ConnectSocket or calling Connect directly. That pattern appears in the version request near the top, the HardwareID lookup, the two generic send helpers that take nTimeoutSeconds and nPort, the remote-server path that falls back to Program.ServerConnectionTimeoutSeconds when timeoutSeconds is not positive, the eGetRelayStatus query, and the last request that checks for eSocketErrors.IP_SUCCESS. All seven assignments use T3SafeTech.

The bug comes from drift. The same boolean is computed in many places, and each one names its own theme. The socket helper in the Helpers namespace compares against STStyle. The loopback ATLSOCKETLib.IPSocket compares against SoloTemptation. The file-list search compares against Metro. The VigilConnect probes and the relay connect compare against STlight. A user on any single theme therefore gets styled progress on some requests and plain progress on others, depending on which code path opened the socket. The intended rule is that the dark theme gets the styled window, so every one of these comparisons should use VigilTheme.Dark.

I could add a small helper property on VigilThemeManager and call it from every site, which would stop this kind of drift from happening again. For now I am keeping the change mechanical and swapping the enum member in place. It touches only the expression on the right-hand side of each assignment. Timeouts, ShowProgressWnd, and the ConnectSocket arguments all stay the same, so reviewers can see at a glance that nothing else moved. If a shared helper is wanted later, it can be a separate step.

A few edge cases need checking. The VigilConnect file qualifies the names as Vigil.Theme.VigilThemeManager and Vigil.Theme.VigilTheme. I will keep that qualification and only change the member name, so it still resolves. Those probes use a Timeout of 5, and the relay connect uses VIGIL_CONNECT_TIMEOUT. Neither value should change. For non-dark themes the only effect is that STStyleProgress becomes false, meaning the plain progress window. Once no connection path uses the old theme members for this purpose, they may be unused. I will probably leave them in the enum rather than remove them here, because other code may still read them.

All the sibling sites need the same edit: the Helpers socket wrapper, the loopback recorder socket, the search request, and the three VigilConnect assignments. If any one is missed, the inconsistency comes back. I also need to search the whole solution for any remaining STStyleProgress assignment that compares against another theme. The frmExportStatus constructor change from a named argument to a positional InitializeVigilForm(false) travels with this work, but it passes the same value and does not change behaviour.

The underlying ATL socket and its progress window are hard to unit test. The new ServerCommunicationTests file covers other things: composite login parsing, chunked parsing of long replies, numeric CVersion comparison, and export permissions by server version. A test for this fix should pin down the rule itself. With CurrentTheme set to Dark, a socket prepared by any of these paths should have STStyleProgress true, and with any other theme it should be false. If I later move the rule into one place, that place is where the test would belong.